The FlatBuffers End* wrappers, such as EndBanUserRequest, pass the exception slot to il2cpp_runtime_invoke by `ref`. That no longer matches how the invoke call declares the parameter, so these call sites need to match it again, and the project needs to build again.

Right now the static End* wrapper builds a one-slot argument array holding the builder pointer and calls il2cpp_runtime_invoke with a zero instance pointer. It passes the exception variable with `ref`. Afterwards it calls Il2CppException.RaiseExceptionIfNecessary and wraps the returned pointer in an Offset. The invoke call probably declares its last parameter as `out` now. That would make the `ref` argument a compile error, because C# requires the modifier at the call site to match the declaration exactly.

The fix is to pass the exception variable with `out` in place of `ref`. The same change is needed in every sibling wrapper that uses this pattern, including the Login*, GetFeaturedWorlds and CancelOwnedRoom ones and others. Adding an overload on the interop side would hide the mismatch in the wrapper code without fixing it. With `out`, the callee must assign the variable, so any earlier initialization of the exception variable is redundant but harmless. The exception check still runs before the result is used. A test should confirm that the project compiles, that a native throw still surfaces as a managed exception, and that a normal call returns a valid Offset.